When a ravel is caught, the kitten waits a fixed one-second delay before the ravel callback fires. That delay is unrelated to how long the wake animation lasts, so the level can end before the wake clip finishes. The kitten should finish waking before the result follows.

Right now, catching a ravel sets mWakePending and records mCatchTime. Update fires mOnRavel once Time.time minus mCatchTime reaches the public mWakeDelay, which defaults to 1f. The kitten already holds mAnimationManager, and the catch probably triggers its wake state. So the real signal is whether that animation is still playing. A fixed delay either cuts a longer wake clip short or leaves the kitten idle after a shorter one. I'll drop mWakeDelay and mCatchTime and wait on !mAnimationManager.IsPlaying() instead. I'm not tuning the delay per level because it would still go stale whenever a clip changes.

Edge case: a kitten with no AnimationManager has nothing to wait for, so a null manager should let mOnRavel fire on the next Update. I need to confirm that IsPlaying reports the wake clip and not a looping idle, or the callback might never fire. Any scene or prefab that set mWakeDelay will lose that value. A test should give the kitten a 2-second wake clip. It should then check that when the result screen appears, the wake clip's time has reached its length.